The COM interop interfaces in this file, ISECommand, ISECommandBar, ISECommandBarButton, ISECommandBarButtonEvents and ISEBlockTableEvents, declare their interface type and type-library flags as bare numbers such as (short)1, (short)0x100 and (short)0x180. A reader cannot tell from these what binding or flags are meant without looking up the constants, and a wrong number is easy to miss in review. These attributes should say what they mean through the standard framework enumerations. The emitted metadata must stay exactly the same, because these interfaces are vtable-bound and any change to how they bind would break calls into Solid Edge.

Every interface here carries InterfaceType((short)1) and TypeLibType((short)0x100). ISEBlockTableEvents is the exception and uses TypeLibType((short)0x180). The doc comments already explain these in words: "InterfaceType 1 still makes it vtable-bound", and 0x180 "adds a flag beyond the 0x100". So the comments carry the meaning, and the attributes carry only magic numbers. Both attribute classes have constructors that take the System.Runtime.InteropServices enums, ComInterfaceType and TypeLibTypeFlags. I can state the intent directly in the attributes.

The mapping has to be exact. InterfaceType 1 is ComInterfaceType.InterfaceIsIUnknown, which is the vtable-bound, IUnknown-derived layout the comments describe. TypeLibType 0x100 is TypeLibTypeFlags.FOleAutomation. 0x180 decomposes into FOleAutomation (0x100) plus FNonExtensible (0x80), so ISEBlockTableEvents gets those two flags OR'd together. These are the same values the numbers encode, so the attribute blobs carry the same integers. I am leaving the order of the attributes alone on each declaration, because it does not matter and keeping it makes review easy. The GUIDs and member lists also stay as they are. The slot-order warnings in the comments remain just as true.

I could pull these into local constants or a shared helper, but the framework enums already exist for exactly this purpose. Anyone familiar with COM interop reads them without needing to look anything up. Local constants would just be a new set of names to learn.

The same cleanup belongs in the sibling interface files, so the namespace ends up consistent. ISEMouse, ISEMouseEvents, ISEMouseEx and ISECommandBarControl use the same 1/0x100 pair. The dispatch-only interfaces (SummaryInfo, CommandBarButton, SwitchWindowCust, Reference, RibbonBar, RibbonBarControl and others) use InterfaceType 2 and TypeLibType 0x1000, which map to InterfaceIsIDispatch and FDispatchable. _ISensorsAuto and _ISheetMetalSensorsAuto use TypeLibType 0x10, which is FHidden. Their GetEnumerator members use TypeLibFunc 0x41, which is FRestricted | FHidden. Each file probably already imports System.Runtime.InteropServices for ComImport and Guid, but that is worth confirming wherever the enum names are new. Some doc comments still quote the raw numbers, for example on ISEBlockTableEvents and SwitchWindowCust. Those numbers remain accurate, so they can stay as a cross-reference.

Since the point is zero behavioral change, a test should use reflection. It would read InterfaceTypeAttribute.Value and TypeLibTypeAttribute.Value on each touched interface and assert the old integers: 1 and 0x100 on most of them, 0x180 on ISEBlockTableEvents, and 2 and 0x1000 on the dispatch interfaces. A similar check on TypeLibFuncAttribute for the enumerator members should expect 0x41.